The sample company data that the test suites share has only four employees, and the second office company 0002 does not exist as its own data. Tests that need it copy 0001 on the fly. This is not enough to exercise new features such as the RioCard file and the certificate requisition. The sample should gain a fifth employee, Elisa Prado, and a distinct second company. The remoting service tests must then expect the list of five names and a count of five, or they fail against the enlarged sample.

The remoting service tests start the service, reach the remote FuncionarioDataService and check what Busca(Empresa()) returns. One test asserts the exact names "Ana Souza", "Bruno Lima", "Carla Mendes", "Diego Ramos" in order. Three others assert a length of 4: the test with an unconfigured module XX, the one with two programs on different ports, and the one where the remote configuration file is changed to another port. All of them read the shared sample data. That sample now carries a fifth employee, Elisa Prado, so every one of these expectations is stale.

I am updating the expectations, not filtering the new employee out of the query. The point of the enlarged sample is that all suites see the same data. The other suites are being brought in line the same way: DFProg's tree lists "5 - Elisa Prado" first, FPCTPS puts her under "01.01 Recursos Humanos", and DFAfast now expects her alongside Bruno. The name list keeps the ordering the service already returns, by code, with Elisa appended last.

The parts of these tests that check failure stay as they are: the RemotingException on the unpublished port and the log messages. Only the count or list of the successful call changes. Once done, the tests should fix the exact five-name sequence in the first test and the count of five in each of the other configuration scenarios, so that any further change to the sample shows up here.